When two quality control tests are added whose lines hold the same code, for example the same defect, only one of them can be found and updated afterwards; the other update is not saved. A new test never gets a test number of its own, and neither do its result, batch and defect lines. NCMRs have the same problem. Every added QC test, including those the creation wizard and goods receipt POs make, should carry a unique number equal to its DocEntry, and its lines should carry that number too. NCMRs and the QC screens look tests up by this number.

Today the QC test bean's `U_QcTestNo` is never filled when a test is added, either from the form or through `Add()` as the wizard does. The child beans for QCT2, QCT3 and QCT4 each have a `U_QcTestNo` column, and nothing puts the parent's number into it. The unique keys on those lines probably include the test number. If so, two tests with the same defect code on a line both have 0 there and collide, and the second save is rejected. NCMRs behave the same way with `U_NcmrNo` on NTR1 and NTR2.

The fix is to set the number to the DocEntry the add will receive, on both paths: `LoadToFormBeforeAdd` for the screen and `Add` for code such as the wizard. A shared helper in the base bean can compute this as one more than the highest DocEntry in the table. Each child bean then names `U_QcTestNo` as its `ObjectNumberField`, so the base class probably copies the header number onto every line. I choose DocEntry over a separate counter because NCMRs and the QC screens already key on it, and the numbers then line up. One caveat is that max+1 can differ from the DocEntry the server actually assigns, for example after the newest record is deleted or when two users add at the same moment. That case still needs a look.

Tests should add two tests with the same defect and update each. Each header and its line should then carry 1 and 2, and both remarks should be saved. NCMRs and complaints need the same check. The existing wizard tests should now expect number 1 on the test header and on its batch line.